The drawing code for the drive-mode timer icon uses a local variable, `cgContext`, that is only another name for the `canvas` parameter. Every draw, save, clip, translate and restore goes through that second name, while the text layouts draw straight to `canvas`. A reader has to notice that the two are the same object before the save and restore pairing makes sense. I want the routine to use one name for the canvas all the way through. This is a readability cleanup only: the output pixels, the draw order and the shared-object behaviour must not change.

Right now `drawDriveMode_TimerSecondsCounter` sets `var cgContext = canvas;` near the top and then mixes the two names. The bezier fill goes through `cgContext.DrawPath`. The clip and translate for both text boxes use `cgContext.Save`, `ClipRect`, `Translate` and `Restore`. Yet `textContent3Layout.draw(canvas)` and `textContent2Layout.draw(canvas)` take the parameter directly. The alias is a plain reference copy, so there is no behaviour problem, only the mental cost of checking that the clip set on `cgContext` is the one in force when the layout draws on `canvas`. Some sibling drawing routines have the same kind of pass-through local, such as an extra path name or a copied colour, and those are being cleaned up in step.

I remove the alias and call `canvas` everywhere. I rule out the reverse, passing `cgContext` into the layouts, because that keeps the redundant name and pulls this routine further from the routines that already use `canvas`. Since `cgContext` refers to the same object as `canvas`, each call does exactly what it did before. That includes the balanced Save/Restore around each text box, which the comments rely on so the second text starts from the caller's state. The comments about shared ShapeGroup09 paths and paints being reset on every call stay as they are, because nothing about that sharing changes.

No edge cases arise, since no arithmetic or state changes. I need to check that `cgContext` does not appear anywhere else in the method, so the build does not break. A render test is the right guard: draw the icon into a fixed frame, such as 100x100, with known colour, font size and strings. Compare the bitmap before and after, and check that the canvas save count and matrix after the call match what they were before it.